The deregistration tests for self-propelled machines repeat the same long lookup for the "Снятие с учёта самоходной машины" command in more than one place. Any change to the caption or to how commands are found then has to be made in each copy. The period test also stores an id it never needs and asserts a trivial inequality on it. Tidy these tests so the intent reads clearly, while keeping the behaviour they check the same.

Today the helper that waits for a modal form to open ends by casting the list to IAbstractDataViewModel. It flattens Bars into their Commands, picks the single command whose Caption is "Снятие с учёта самоходной машины" and executes it with null. The test that checks operation type 14 does exactly the same thing inline. I want one private static method, RunDeregistration, that takes the USMTCarDeregistrationOperationViewModel and does this lookup and execution. Both places then call it. I keep using Single rather than First, because the tests should still fail loudly if the caption is missing or duplicated. I also keep the exact caption string, since it is how the UI exposes the command.

In ListShowsTheNoticesOfThePeriod, the older notice only needs to exist so the date filter has something to exclude. So I call NewNotice for it without keeping the result. The Assert.NotEqual between the two ids only checks that two inserts get different ids. It says nothing about the filter. The real check is still the Assert.Equal that only inPeriod appears for this VIN when StartDate is ten days back. Nothing outside this test class should need to change. The tests' coverage stays as it is: the filtered list holds only the in-period notice, and the deregistration command creates an operation of type 14.